The backup options form has a "date filters" header strip that is declared as a LabelX but named btnDateFilters. The name says it is a button, which it is not: it is a static themed strip like lblSelectFolders and lblSelectFormat. The same naming carries over to the BtnDateFiltersText property that the presenter uses to set its localized text. This misleads anyone reading or theming the form. The control and its text property should be named as labels, consistent with the other strips, with no change in behavior or appearance.

The date-filter header is a DevComponents LabelX. It is created with NewStrip() and placed first in tableMainFilters, ahead of pnlDateFilter, lblSelectFolders and pnlFolder. In this form's code it gets the same treatment as the other strips. While processing starts, its ForeColor is set to Constants.ThemeColor. In three separate theme branches its BackgroundImage is set to Constants.StripImage, next to lblSelectDestination, lblSelectFolders and lblSelectFormat. The only odd thing is the btn prefix, which probably survives from an earlier design. Now it suggests a clickable control where there is none.

I'm doing a plain rename of btnDateFilters to lblDateFilters. I'm not changing the control type, because it already is a label and behaves like one. The rename reaches the field declaration, the layout code that creates it and adds it to tableMainFilters, and the four uses in this file: one ForeColor assignment and three BackgroundImage assignments. The internal setter BtnDateFiltersText becomes LblDateFiltersText and its summary comment now says "label". The setter still prepends five spaces to the value. The presenter call that passes the BACKUPFORM_FILETR_OPTIONS resource string has to use the new name. I'm leaving that misspelled resource key alone, since renaming it would mean touching the resource files and is a separate concern.

The compiler will catch any remaining reference to the old names, so a clean build is the main check. Still, I want a search for btnDateFilters and BtnDateFiltersText across the project, including designer and resx files, in case a name is referenced through a string or a serialized designer entry. A quick UI check, or a test if one exists, should confirm that the strip still shows the localized text with its leading spaces. It should also still get the strip background image in each theme branch and take the theme color when processing starts.